When a file is attached, a file name containing characters outside the database's code page, such as non-Latin script, is saved in the attachment table with those characters replaced, often by question marks. Attachment names should be stored exactly as given so users can recognise and reopen their files.

Here the insert into E_Atachment.dbo.E_Atach binds @Name as SqlDbType.VarChar. That sends FileName as non-Unicode text, so any character the code page cannot hold is lost before the row is written. The Data, ISK and other values are fine. Only the name suffers. The fix is to bind @Name as NVarChar so the string reaches the server as Unicode. The Params.Add("@FileName", ...) call in Mdls_Andikator does the same insert and has the same flaw, so it changes to NVarChar too. Otherwise names would be mangled or kept depending on which path saved the file.

This only helps if the FileName column itself is nvarchar. If it is varchar, the server still narrows the value, so I still need to check the table definition and widen the column if needed. No size is given to the parameter, which is the same as before. Plain ASCII names should behave as they do now. A test should attach a file whose name has non-Latin characters through each path, read the row back, and check that the name matches exactly.